Callers still build query parameters with the old opaque CO/bi and Parameters types. Those types should be replaced by the WeltaZo.Data StatementParameters collection. Its Add method currently returns nothing, so calls cannot be chained. Add should return the collection itself so successive Add calls can be strung together.

StatementParameters.Add currently returns void. It stores null and DBNull as empty strings, so they go out as an empty VarChar rather than a database NULL. It then wraps the name and value in a StatementParameter keyed by name and appends that to items. I am moving callers off the old CO/bi pairs and the Platform Parameters type onto this class. Returning this from Add lets new code chain calls or build the collection inline. Because the call site stays Add(name, value), existing statement-style callers compile unchanged.

Add is virtual, so any subclass overriding it with a void return now breaks. I need to search for overrides and update them to return the collection. The null substitution and parameter order must stay exactly as they are. A test should check three things: Add returns the same instance; chained adds keep insertion order; a null value is still stored as an empty string.